The process collector, and many other places across the project, call ToString() on values that are already strings: process names, IDs, owner names, performance counter text, exception messages, registry value names and text box contents. The GetOwner WMI call also declares a null input-parameters variable and spells out casts that add nothing. This clutter makes the code harder to read and hides which conversions actually matter. Clean these spots up so that only real conversions remain, while the rows written to the data tables and the messages shown stay exactly as they are now.

In the process section, each WMI process object is copied into a structProcessInfo. GetOwner is then invoked with a local inParams that is always null, cast to ManagementBaseObject, and a null cast to InvokeMethodOptions. Later, when the rows are built, three fields of stPI (stringName, stringProcessID, stringUserName), the PPD lookups keyed by stringProcessID, and the stringArrayTemp and stringArrayTempDesc entries all get ToString() applied even though they are plain strings. Other files repeat the same habit with ex.Message, Text.Trim(), column captions and registry name arrays.

For GetOwner I can pass null, null directly. I checked the overloads: with three arguments, only InvokeMethod(string, ManagementBaseObject, InvokeMethodOptions) fits. The observer overloads take a ManagementOperationObserver first, so the string "GetOwner" cannot bind to them, and no casts are needed. The alternative, the object[] overload with two arguments, would change how the call is dispatched and how the output comes back, so I keep the out-parameters object and the ReturnValue check.

The one real edge is null. string.ToString() on a null reference throws NullReferenceException, and dropping it lets null flow through instead. In the PPD block, a missing entry still throws when .Value is read on the null lookup result, and that still lands in the existing catch that sets cpu and memory to 0. But if an entry exists and stringPercentProcessorTime or stringVirtualBytes is itself null, the old code threw there and fell back to 0, while the new code stores null. The same applies to stringUserName when GetOwner returns a nonzero status: the comment says the owner stays empty, but whether that means "" or null depends on how the struct is initialised, and that needs a look. A null then reaches r["value"], where the old ToString() would have thrown. How the DataRow indexer treats a null assignment also needs checking, so I should confirm these fields start as empty strings or are otherwise never null. The ItemSub concatenation is harmless either way, because string + null yields text.

For tests, I'd pin down the rows produced for one known process: the Name, OwnerName, cpu, MemoryUsage and ProcessId items, and ItemSub in the "Name(PID)" form. I'd also cover the case where the performance pass has no entry for a PID, to confirm cpu and memory still show 0. A case with a process whose owner cannot be resolved would be worth adding too. For the other files, the message boxes and error rows should show the same exception text as before, and the case-insensitive system-name comparison should behave identically.